The measurement UserRun methods in the M9430x pretest module give the three values returned by checkFlagsAndPause different and misleading names in every file. Here the flag that repeats the whole sweep is called testFailed, though it has nothing to do with a limit failure. The flag that repeats a single point is runScript, and the third flag is pauseFlag. Other files use bdotest, bskipwait, bpause or retest for the same roles. I want one consistent, descriptive set of names across these measurements, so a reader can see what drives each repeat loop. Behaviour must not change.

In this UserRun the sweep sits inside an outer do/while. Each pass resets outcome to Pass, clears the sweep flag, sets ii to 0 and re-initialises the signal generator with *RST and output on. For each frequency, an inner do/while takes the spectrum samples, sorts them and takes the peak as dataaa. It then calls checkFlagsAndPause(ii, dataaa, "", out runScript, out testFailed, out pauseFlag). The inner loop repeats while runScript is set, and the outer loop repeats while testFailed is set. Points are only measured while testFailed is clear and no abort has been requested. pauseFlag is written but never read. Abort handling goes through AbortRequested.

The problem is only in the names. testFailed reads like a pass/fail result, so a reader may think a limit failure reruns the sweep. In fact the pass/fail decision is meas_pass, compared against ll and ul, and the flag only reflects what checkFlagsAndPause asks for. runScript and pauseFlag say just as little about their role. Several measurement files also use their own names, so the same pattern looks different from file to file. I am renaming the three locals to condRepeat, testRepeat and abortFlag, in the order they are passed as out arguments. I am also updating the two comments that mention the old names.

I am not going to pull the repeat logic into a shared helper or base-class loop, even though every file repeats the same shape. The loops differ in their per-pass setup (generator reset, trigger thresholds, progress handling). A refactor there would risk behaviour changes in instrument sequencing, and this work is meant to be name-only. Because every use is a local with an out argument, the compiler catches any reference I miss. The names should probably match the parameter names of checkFlagsAndPause itself, and that signature still needs a look to confirm the order. The same renaming goes into the sibling measurement files. One of them turns retest, enterService and enterDebug into condRepeat, testRepeat and abortFlag, and its loop conditions need checking so that each new name matches the loop it now controls.

A test should pin down that behaviour is unchanged. When checkFlagsAndPause sets the first out value, the same point is measured again. When it sets the second, the whole sweep restarts with outcome reset to Pass. When neither is set, each sub-test runs once and the returned outcome and the status updates match what they were before.